Qualario has rhyme lines for arriving in the desert and in the cave, but he has no general rhyme that can be triggered on its own. Asking for a plain rhyme should play a random clip from its own assignable set of rhyme clips.

In FalasQualario, the switch on TipoDeFalaQualario maps each speech type to a clip array and calls SorteiaFala on it. For example, ESMERALDAS draws from pegarEsmeraldas and RIMAR_CHEGANDO_DESERTO draws from chegouDeserto. There is no case for a plain RIMAR request, so it never gets a rhyme clip. I still need to check whether RIMAR already exists in the enum and add it if it doesn't. I also need to see what the switch does with an unmatched type.

I'll add a public AudioClip array for general rhymes next to the others and a RIMAR case that calls SorteiaFala on it. I'm not reusing chegouDeserto or chegouCaverna, because those lines are tied to a location, and keeping the pools separate lets each one be filled independently. If the new array is left empty, SorteiaFala's behaviour on an empty array needs a look. The scene setup code that builds the player fills every clip array with Sons(), so it has to fill the new one too. A test should confirm that requesting RIMAR picks a clip from the new array.